The shooting bot controller is hard to read because several of its fields and locals have meaningless names. The random positional offset the bot adds to the player's position when chasing, the random weapon choice made at spawn, the material pick and the spawned ragdoll all use one- or two-letter or joke names. Anyone touching the chase, shooting or death code has to trace each variable back to work out what it holds. Please give these descriptive names and tidy the surrounding statements, without changing how the bot moves, shoots, looks or dies.

The controller keeps two private fields with opaque names. `p_dv` holds a random offset added to `player.position` before `agent.SetDestination`. It starts at zero in `Start` and is re-rolled every 80 frames to a vector within plus or minus 3 on x and z. `a` is the bot's weapon choice, drawn once in `Start` with `Random.Range(0, 4)`. It is then used in three places: to switch on `weaponsMesh[a]` while moving, to switch it off when firing, and to call `weapons.ChangeWeaponTo(a)`. In `Start`, a local `q` exists only to index `Shaders`. On death, the ragdoll is held in a local called `lol`. None of these names say what the value means, and that is the whole problem. Nothing is broken at runtime.

I will rename `p_dv` to `playerOffset` and `a` to `weaponIndex`, and update every read and write so no old name survives. Both fields have no access modifier, so they are private and, without a serialization attribute, Unity does not serialize them. That means no prefab or scene data is keyed on the old names, and no inspector values are lost. I will inline `q` directly into the `Shaders` index, because a one-use local adds nothing. I will rename `lol` to `ragdoll`. The other option the code suggests is leaving the locals and only renaming the fields, but the death method is where readers most often look, and a joke name there is the worst offender.

I also want to drop the `(GameObject)` cast on the `Instantiate` call. `BotRagDoll` is declared as a `GameObject`, so the generic overload that takes the original, a position and a rotation already returns a `GameObject`. The cast is noise. I still need to confirm that the project's Unity version exposes that generic overload. If it only has the non-generic one returning `Object`, the cast has to stay. The misspelled `ChandeMaterial` call belongs to `MaterialChanger`, which lives elsewhere, so I leave it alone here.

Edge cases are unchanged because no logic moves. `Random.Range` with integer bounds excludes the upper bound, so the weapon index is still 0 through 3 and must still fit `weaponsMesh` and the weapon system. An empty `Shaders` array would fail on the material line exactly as before. The offset still resets every 80 frames via `Time.frameCount % 80 == 0`. The evaluation order in `Start` is the same, so the random draws happen in the same sequence. Nothing outside this class should reference these private members, but a quick project-wide search for the old names is cheap and worth doing.

For verification, the important thing is that behaviour is identical. A spawned bot should still pick one of the materials, and the chase should still head toward the player plus a small random offset that changes periodically. The weapon mesh matching the rolled index should show while moving and hide on firing, and the weapon system should switch to that same index. On death, the ragdoll should appear with the bot's material applied. If that last step works, the cast removal compiles and behaves correctly.